An NPC's ID is a public field that can also be typed into the scene for a slot the camp never sets up. That leaves two sources for the ID. The ID should come only from Setup, given an ID that exists in the NPC collection, with simpler NPC lookup code around it.

Today `m_ID` is public, and its comment allows it to be set in the scene. Setup calls `NPCData.Get`, and only when that returns data does it copy the act type, lines and facing, set the sprite, reset facing and activate the object. `NPCData.Get` loops over the collection, logs "No NPC data: " plus the ID, and returns null when nothing matches. I make `m_ID` private so Setup is the only writer. I drop the null guard in Setup. I reduce `Get` to `System.Array.Find`, which still returns null on a miss but no longer logs.

The cost is clear. An unknown ID no longer leaves the NPC quietly inactive; Setup throws on `data.m_actType` with no log line naming the bad ID. Any scene NPC that relied on an inspector-set `m_ID` now keeps the empty default. So I still need to check every caller of Setup and every placed NPC. A test should confirm that a known ID sets act type, lines, sprite and facing and activates the object. It should also record what an unknown ID does now.